In the counter day scene, the pause menu opens on Escape, but its panel has no control that returns the player to the main menu. Players can only resume. The panel needs a working "back to menu" button so a player can leave a day from the pause screen.

While the scene is being built, s.Pause is added as a PauseMenu whose Menu is common.PauseMenu and whose Scene is 0. The PauseMenu component already exposes BackToMenu, but nothing in the built scene calls it. The only existing check calls pause.BackToMenu() directly on a hand-made PauseMenu, so it never exercises the real scene wiring. I plan to create a "BackToMenu" UI object under common.PauseMenu, give it a Button, store that Button as a new public field PauseMenuButton next to the other buttons, and hook its onClick to s.Pause.BackToMenu. Exposing the Button as a field fits how EndDayButton and OkButton are handled, and it lets tests click it. Building the button inside the PauseMenu class instead would hide it from the scene object.

One edge case: the button is clicked while the game is paused, with timeScale at 0. After the click, timeScale has to be 1 again, and the active scene's buildIndex has to be 0. The test should start a real day and toggle Escape twice to check the panel state and timeScale. It should then open the menu again, click PauseMenuButton, and assert both of those results. That test replaces the old isolated one.